The shutter photometry wrapper passes bare integers (32798, 32800, 32802) to SetAutoParameter when it sets the mode, reads the current mode and reads the default. A reader cannot tell which driver command each call sends. A wrong number is also hard to spot. The calls should name their commands, as other SetAutoParameter wrappers do, without changing behaviour.

Right now the Set, Get and default-query methods for ShutterPhotomMode each call SetAutoParameter.Func with a hard-coded literal. No nearby comment says what each number means. The auto-speed wrapper already passes a named SetAutoParameter.Command value cast to int, so the fix is to use that same pattern here. I will use IS_SET_SENS_AUTO_SHUTTER_PHOTOM, IS_GET_SENS_AUTO_SHUTTER_PHOTOM and IS_GET_SENS_AUTO_SHUTTER_PHOTOM_DEF. Adding private constants in this file would only create a second source of truth. I still need to check that the enum members hold exactly 32798, 32800 and 32802. If any of them is missing, the enum gets extended rather than hard-coding the number again.

The rest stays as it is. The mode still goes through int into a double. None is still reported on failure, and the unchecked cast back to the enum stays. The gain photometry, anti-flicker, contrast correction and backlight wrappers need the same treatment, which also needs their enum entries. A test should confirm that each Command member casts to the integer it replaces. Then a bad mapping fails at once instead of quietly sending a different command to the camera.